The per-client visualisation data is hard to follow because its members have short, meaningless names. The painting routine in the Fbc class reads a pending flag, timer state, a frame-animation record, a stored client rectangle, a zoom value and a binding helper, all under two- or three-letter names. Anyone tracing the paint or input flow has to work out what each one holds. I want these members, and the matching ones on the global and input data, to have names that say what they are. This is a pure readability change: paint, zoom, touch and dialog behaviour must stay exactly the same.

Today the paint path in Fbc works through members whose names say nothing. It brackets each paint step with fby(evh.cjk) and fcd(evh.cjk). It checks evh.InputData.afe.afu to decide whether to invalidate the two frame rectangles afs and aft. It deep-copies evh.ago as the background rectangle and passes evh.ago.vo into Cq. It compares InputData.aez with afa to decide whether PaintBuffer.nt must adjust the zoom. Its background paint branch ends with InputData.aey.els. In the touch handler, InputData.bni.bmg runs only when every touch event is pressed. None of this is wrong, but each name has to be worked out from where it is used. That cost grows because the same members appear in the element painter, the dialog area code and the key input handler.

The fix is to give these members descriptive names on their declaring types. cjk becomes IsPending, bni becomes Timers, afe becomes Animation, ago becomes PrimaryStore, aez becomes Scale and aey becomes Bindings. Elsewhere, GlobalData.dwf becomes Application, its bkg becomes OnDialogClosing, agn becomes HasFocus, bec becomes SecondaryStore, and afq becomes Animation.Element. The rectangle's corner and coordinate members get readable names as well, so ago.vo reads as PrimaryStore.BottomRight. The Du type used for the ace parameters becomes VisualElementState. I considered two lighter options. Explanatory comments would keep the opaque names at every call site. Wrapper properties that forward to the old fields would leave two names for one value. A real rename across all users is the only option that makes the code read well without leaving aliases behind.

I keep the rename narrow on purpose. Inner fields such as afu, afs, aft, afr, afw and InputData.afa keep their names for now. So do the methods bmg, fed, els, dxc, bmw and Cq. I only rename a member where I can say with some confidence what it holds. Guessing at the rest would trade opaque names for misleading ones.

Behaviour must not move at all. The deep copies stay deep copies. The reference comparison of Animation.afr against NullObject and fbd stays a reference comparison. The order of the flag test, the two invalidations and the clearing of afu stays the same. The Scale-to-afa write-back after nt is unchanged. The non-short-circuit & in the afr check stays as it is. The risk is a missed or wrong mapping, for example an ago turned into SecondaryStore, or vo mapped to the wrong corner. The dialog area code chooses between bec and ago based on width, so I have to keep those two distinct.

Every file that touches these members has to change with Fbc. That covers the element painter with its glw/gmd brackets and dwf calls, the dialog area code with agn and bec, and the key input handler with afq and bni.fed, plus the further files that use them. Some comments still name the old members, for instance "even if ago changes" and "When agn and cjk are both set". Those probably need updating so they do not point at names that no longer exist.

For verification, the build is the first check, since any missed reference fails to compile. Beyond that, a test should confirm that one paint cycle still produces the same output. That means the same invalidated frame rectangles when the animation flag is set, and the flag cleared afterwards. It means the same background fill area built from the stored rectangle, and the same zoom reconciliation when Scale and afa differ. Touch handling should still call the timer step only when all touches are pressed.